In the view model tester, switching the selected view model to one that has no list still shows item rows left over from the screen selected before it. Items in a list that raise no change notifications can also break the display. Selecting a screen should show only that screen's item rows.

When CurrentSelectedInstance changes, the tester resets collectionModelContainer, nulls ContainerPropertyList and clears PropertyList. It leaves CollectionModelList alone. That list is rebuilt only when a collection item is selected, and a model without lists never reaches that path, so the previous model's item rows stay on screen. They also stay subscribed to the old item's PropertyChanged. So the selection-change path must unsubscribe every row and clear CollectionModelList, the same way the collection-selection path already does.

Rows set owner through an "as INotifyPropertyChanged" cast. For items that don't implement the interface, owner is null, and both the subscribe and the unsubscribe would throw. I'll guard every PropertyChanged hookup and unhook with a null check, so such items are shown without live updates instead of crashing.

The test should select SignInViewModel and expect a non-empty CollectionModelList. It should then select MainMenuViewModel and expect the list to be empty.